Two things go wrong when registering and running external tools. If I leave the title blank, the tool is saved under the executable's name, but the duplicate check doesn't notice an existing entry with that name, so I get two entries with the same title instead of an overwrite prompt. Overwriting an entry can also change the values that Restore or Reset bring back. Separately, when a selected file or folder path contains a '$', the argument passed to the tool comes out mangled. Duplicates should be caught, overwrite should leave Restore/Reset alone, and paths should be passed exactly.

Today the register command looks up ToolList for a model whose Title equals Title.Value as typed. Only afterwards, when filling in the model, does it turn a blank or whitespace title into Path.GetFileNameWithoutExtension(ToolPath.Value). So the lookup runs against the blank string while the stored title is the executable name. An existing entry called "foo" is never matched when I register foo.exe with no title. The overwrite prompt never appears, and a second "foo" is appended at the end. The existing comment even admits this mismatch.

The fix is to work out the effective title once, before the lookup, and use that single value for the lookup, the confirmation message and model.Title. That way the prompt names the title that will actually be stored. If ToolPath is also empty, the fallback gives an empty string. The lookup then compares against that, which is consistent with what would be saved. I'll leave the overall validation of that case alone.

The overwrite branch has a subtler problem. It records insertIndex from model.No.Value, removes the model from ToolList, and then reuses the same object, writing the new Title, No, Path and so on into it. The model is probably also held by the list that Restore or Reset rebuild from, the snapshot taken at startup or the default set. Writing into it in place would quietly rewrite those too, so Restore would hand back the new values rather than the old ones. I'll take the insert position from the old model as now, and then build a fresh ExternalToolModel just like the no-duplicate branch does. Cloning the old one isn't needed, because every field is assigned afterwards anyway. Whoever holds the old object keeps it untouched. Whether anything else depends on identity with the old instance still needs a look, but the list only cares about position.

The argument expansion fills one shared StringBuilder for each placeholder kind in turn: quoted and unquoted paths, names, folder paths and folder names. It passes buff.ToString() as the replacement string to Regex.Replace. That string is read as a substitution pattern, so "$0", "$1", "$&" or "$$" inside a path get expanded or collapsed. Paths like "C$" shares or "$RECYCLE.BIN" are realistic here. Escaping with a replace of "$" by "$$" would work. A MatchEvaluator that returns buff.ToString() is clearer, though, and hands the text back literally. The lambda runs during the Replace call, before buff is cleared for the next kind, so capturing buff is fine. Every match of a placeholder still gets the same text, as before. All eight branches need the same treatment, or one placeholder kind keeps the bug.

Nothing else in this file should need to change. The insert-at-old-position logic, SetNo renumbering and the IsMatch guards all stay as they are.

A test should register a tool with a blank title whose executable name matches an existing entry, and expect the overwrite prompt. On confirming, the list should have one entry at the old index. It should also check that the previously held model object still has its old Path and Title after the overwrite. For expansion, it should feed paths containing "$0", "$1" and "$$" through each placeholder, quoted and unquoted. The output must contain them verbatim with the same trailing-space layout, for example ["a b", "c"] giving "\"a b\" \"c\" ".